LDEditorControl's fold check refers to three members of this ladder view cell enum that don't exist yet: Up, Center and CenterPouOrIst. The editor code doesn't compile against the enum today. The enum needs those members while still serving its current callers unchanged, so the ladder editor builds again.

The enum in the LadderViewCell namespace is built from what its callers need: StepNoViewCell.Blockdata, LDOutlineCellData, LDOutlineCellRenderer and LDHtml. It currently has members such as TOP, END and MEDIUM. LDEditorControl's fold check compares against Up, Center and CenterPouOrIst, so it fails to build. I could rewrite that check to use the existing upper-case names. But I can't tell whether Up means the same as TOP or Center the same as MEDIUM, and CenterPouOrIst has no counterpart at all. Guessing a mapping could quietly change how folding behaves. So I add the three names as separate members.

I append them after the existing ones, which keeps the numeric values of TOP, END and MEDIUM the same. That matters if anything casts or stores those values. I also list LDEditorControl among the callers in the header comment and add a note on the new members. Two things still need a look: any switch over this enum elsewhere, which may have no branch for the new members, and whether a test should pin down that the existing members keep their values.